The test suite opens SQLite connections to the tests' database in more than one place. Each place rebuilds the database path and the connection-and-command boilerplate on its own. The ADO DAL test setup, which creates the Project and ProjectTask views, repeats code that the test host already has. The test code needs one shared way to run SQL against the tests' database, so the path and the connection handling live in one place.

Right now CreateDatabase in TestHost deletes ProjectManagement.db under AppContext.BaseDirectory. It then opens a SQLiteConnection and runs the schema script from Model/ProjectManagement.sql through a SQLiteCommand, with all of this inline. AdoProjectDal in another test class does the same thing on its own: it builds the same path and opens its own connection to create the Project and ProjectTask views over Projects and ProjectTasks. If the path or the connection setup ever changes, one copy can drift from the other.

I'll move the path into a private DatabasePath property and add a public static ExecuteSql(string) on TestHost. It opens the connection, runs ExecuteNonQuery, and disposes both objects. CreateDatabase will delete DatabasePath and pass the script text to ExecuteSql. AdoProjectDal then calls TestHost.ExecuteSql with its view statements, and that file drops its System.Data.SQLite and System.IO usings. I'm keeping the helper simple rather than returning results, because both callers only run non-query batches. There is one ordering point: the view creation has to run after CreateDatabase has rebuilt the file. That is worth a look, but it doesn't change here. The existing ADO DAL tests should still pass, which confirms that both the views and the schema land in the same database.